Logging a "BuyGoal" purchase currently forces the caller to cast the coin amount to double before passing it to TFMetrics.LogEvent. Coin parameters should be accepted as they are, so metric calls stay simple and the same call style works wherever integer amounts are logged.

In FEHUDPopUps, both purchase paths call currentDef.requirement.Goal.BoughtChallenge() and then log a "BuyGoal" event through TFMetrics.LogEvent. Each call passes its amount with an explicit double cast, (double)chipCoins for "Coins2" and (double)coins for "Coins". The cast is there because the existing LogEvent overload probably takes a double value. I want callers to hand over the numeric amount directly. That means the other files have to give TFMetrics.LogEvent an overload (or a more general parameter) that accepts chipCoins and coins with their current type, probably an integer.

Dropping the cast is the visible part here. The real work is in TFMetrics: I need to check that no call with the same arguments becomes ambiguous between overloads, and that the logged value and its parameter name stay the same as before. The event name, the false flag and the order against OnAnswer() stay as they are. A test should confirm that "BuyGoal" still records the right "Coins" and "Coins2" amounts, including zero and large values.